Stopping the USB monitor sometimes hangs: `Stop()` can wake the monitor thread before it is told to quit, so the thread loops back and waits again while `Stop()` blocks in `Join` for good. Stopping the monitor should always end its thread promptly.

`Stop()` in the `using_abort` path calls `cancel.Set()` first and only then clears `running`. The monitor thread wakes from its wait on `cancel` and probably re-checks `running` right away. If it gets there before `Stop()` writes false, it sees true and goes back to waiting. `cancel` is an `AutoResetEvent`, so that one signal was already used up when the wait returned. Nothing wakes the thread again, and `Join` hangs. `running` is also a plain bool read in a loop on another thread, so the read could be cached or hoisted, and the thread might never see the store.

My fix is to clear `running` before signalling and to make the field `volatile`. A woken thread then always sees false. I prefer this to setting the event twice or giving the wait a timeout, because those only hide the race. The `else` path already clears `running` first. I'll update the comment to say "clear before waking". A test should start the monitor, call `Stop()` straight away, many times over, and assert that each `Stop` returns within a bounded time.